When an expense is saved from its form, the observation typed into the "revisado" notes box does not end up in the expense's REVISADO_DESC column. Users' review notes, such as "Falta la factura original", should be stored with the expense so they are not lost.

When the expense form is accepted, it fills gastosMant.gasto from the ucMarcasGenericas controls. The revisado flag comes from ucRevisado.ValorRevisado. But revisadodesc is taken from ucRevisado.TablaCampoRevisadoDescripcion. Judging by the name, that property probably describes which table or column holds the description, not the text the user entered. So what gets saved as the review note is not what was typed into the observation box. The user's text belongs in ObservacionRevisado, which probably exposes the contents of txtObsRevisado. I still need to check that this property returns a string that gasto.revisadodesc accepts. I also need to know what it yields for an empty box, so clearing a note does not store something odd.

The fix is to read revisadodesc from that property. The devuelto, enviadofondos and noenviar mappings stay as they are. This save path is shared by new and modified expenses (bEsNuevo only chooses the rowState), so both cases pick up the fix. The edit test should fill txtObsRevisado with "Falta la factura original", accept, and assert that REVISADO_DESC holds exactly that text.